The two overlay toggle handlers, for upgrade-level balloons and for hiding building sprites, each declare a local constant named `overlayChangesInstantly` that is only ever used as the XOR operand. The name suggests timing behaviour that does not exist. I want the flips written plainly, with the same behaviour.

Right now OnShowLevelBalloonsClicked and OnHideBuildingSpritesClicked each declare a const bool set to true and XOR the island flag with it. That flips ShowUpgradeLevelBalloons or HideBuildingSprites. The constant's name, overlayChangesInstantly, implies something about when the overlay updates, but it is just the literal true under a misleading label. The comment inside the first handler already explains that XOR with true flips the flag, so inlining `^= true` keeps the intent readable and drops the false hint.

I could write `flag = !flag` instead. But the existing comment is written around the XOR form, so keeping `^=` means that comment stays accurate. Behaviour does not change. Each icon still reads the flag back after the flip and picks _toggleActiveSprite or _toggleInactiveSprite. The rest of OnHideBuildingSpritesClicked is untouched. A test only needs to confirm that each click inverts its flag and that the matching icon reflects the new state.